When the device manager fails to initialise at start-up, the main form asks to close, but the load routine keeps running its remaining steps anyway, and the failing initialisation still goes on to its success steps. Start-up should stop cleanly at that failure instead of carrying on.

Right now DvrMgrInit calls exDevMgrInit and, on any nonzero result, calls this.Close(). But it then falls through: it still traces the "exDevMgrInit OK" message, sets DevMgrInitState to true and calls exDevMgrParentWindow with the form handle. Back in MainForm_Load, nothing knows it failed, so step 4 and everything after it still run against a device manager that never came up. Close() from inside Load only requests closing; it does not unwind the handler.

I'll have DvrMgrInit return a bool: false right after Close() on failure, true at the end on success. MainForm_Load checks that and returns early. This is better than an exception, which the surrounding load code would probably have to catch. It also keeps DevMgrInitState false on failure, which matters if the teardown routine checks it; that still needs a look. A test should simulate a nonzero exDevMgrInit and confirm that the state stays false, the parent-window call is skipped and no later load steps run.